The wall-editing operator no longer lines up with the names its partner classes use. The scene's snap-point display, the centre-line and inner-line snapping helpers, the finish-creation step and this operator's own whole-wall move routine have moved to a different naming prefix, but this code still calls and declares them under the old one. It should build again and use the current names, with no change in behaviour. Drawing walls, snapping, finishing a wall and dragging a whole wall must all work exactly as they do now.

Right now the operator clears the auto-snap markers by calling m_scene.VALLELIA_AddShowGrandPoints(null). When placing a point it picks VALLELIA_CenterCatchPoint or VALLELIA_InCatchPoint based on m_scene.m_WallDrawType, and it returns early when the snapped point equals m_scene.YF_AddFirstPoint. In three places, once a wall is complete, it sets m_CreateState back to WALL_CREATE_STATE.WALL_CREATE_FIRST and calls VALLELIAFinishCreate. The other code has moved to the YYF_ prefix: the text-box handlers in the wall class already call m_scene.YYF_AddShowGrandPoints, and the operator's fields are now YYF_Last_Hitinfo, YYF_Last_HitPoint and YYF_Mouse_downPoint. So the old calls here will no longer resolve, and the private VALLELIA_NewWallMove_AloneWall is out of step with the new scheme.

I will rename the call sites and the private method to YYF_AddShowGrandPoints, YYF_CenterCatchPoint, YYF_InCatchPoint, YYFFinishCreate and YYF_NewWallMove_AloneWall. The other option the code suggests is to keep old-named forwarding wrappers. That would leave two names for each operation, and the prefixes already swap in both directions between files, with some wall methods going from YYF_ to VALLELIA_. Aliases would make that harder to follow, so a plain rename is cleaner. I will keep the parameter VALLELIA_Mouse_downPoint as it is, because it is local to the method and is not tied to the renamed field. The comment about keeping it in step with cur still holds.

Every caller of the move routine must use the new name. These are probably in this class near the drag handling, and they still need a look. The repo also needs searching for any remaining VALLELIA_AddShowGrandPoints or VALLELIAFinishCreate references. Tests should confirm that the project builds and that behaviour is unchanged. A press at (100,100) with cur at (130,90) should shift both ends by (30,-10). Snapping should not redraw while the snapped point stays the same. After a wall finishes, the operator should be ready to start the next wall.